Calling executeSubmit on the page API procedure clobbers the caller's ref arguments. The work is queued on a thread-pool worker with its own instance, but the values handed back through the ref parameters (web site id, type option, page id, dates, status, commit flag and so on) come from the submitting object's own fields. Those fields never received the caller's input, so the caller gets back stale or default values in place of what it passed. The ref arguments should instead reflect the values given to the queued run. The same fix is wanted in the sibling procedures that share this submit pattern.

Right now executeSubmit creates objpnmapi006, copies each incoming aP* argument into that object's AV fields, initializes it and queues its executePrivateCatch on the thread pool. It then writes every ref parameter from this.AV11NMWebSiteId, this.AV8TypeOpt, this.AV13NMPagId and the rest. Those are the outer instance's fields, and the input was copied into the queued instance, not into this one. So the caller most likely gets back whatever the outer object happens to hold, probably defaults, and its own arguments are overwritten.

The fix is to read each value back from objpnmapi006 rather than this, for all eighteen parameters from aP0_NMWebSiteId through aP17_Commit. I considered copying the aP* values into the outer fields as well, so the existing reads would work. That keeps two copies of the same state in step for no gain, and it leaves the odd case where the outer object holds data it never uses. Reading from the object that really holds the input is the smaller and clearer change. It also keeps the meaning the comment above the queue call already states: nothing the worker computes reaches the ref parameters. The caller should see what it handed over, not results.

One edge case I have to keep in mind is timing. The reads happen right after QueueUserWorkItem, so there is no strict guarantee that the worker has not started yet. I still need to check whether executePrivateCatch writes to any of these AV fields. If it does, a fast worker could change a value before it is read back. Either way, the doc comments should not promise more ordering than the code gives.

The same pattern needs the same edit in the related procedures: objpnmapi023, objpnmapi025, objpnwret057, objpnmapi003, objpnmapi002 and objpnmapi004. The summary comments of objpnmapi023 and objpnmapi004, and an inline comment in objpnmapi002, currently say the values come from this instance, and those need rewording to match. A test should call executeSubmit with clearly non-default values in every ref argument, including dates and the string and flag ones, and check that each comes back equal to what was passed. It needs a worker that does not touch those fields, or a stubbed worker, so the result does not depend on thread timing.